The materials manager form no longer builds: the shared RENTENO login helper and the template-category lookup now take extra arguments. The form's login flow and its template download flow need to pass these arguments, so that login and downloading keep working as before.

The form logs in by calling m.MainLoginToRENTENO(this.Handle). The login helper now also expects a display mode, probably so the same routine can serve several entry points. For the login form the fitting choice is DisplayModel.Login. The download path resolves DownTemplateType through getCurrentTC(TemplateType). That method now takes two more string parameters, probably filters such as a sub-type or professional code, since the list view now shows sub-type columns for bid opening lists. This form has no such filter, so I pass empty strings. I still need to confirm that getCurrentTC treats "" as "no filter" and not as a literal match.

Everything else in the form stays as it is: the success check, setting Consts.UserName, and the progress-bar setup. Other callers of these two methods probably need the same update, so I'll search the project for them. A test should check that login with valid credentials still sets the user name. It should also check that a download for a known TemplateType still gives a non-null category when both extra arguments are empty.